Loading a lab from the lab manual is broken. When I click a lab in the manual's tree and choose Load Lab, I get the "Lab has been Successfully loaded into the Simulator" message, but the simulator opens on its default network instead of the lab's network. So the lab's steps can't be worked through on the intended devices. The lab I pick should be the one that loads. Typing its console answers should advance its steps and mark it complete, and its node in the manual should then turn green. This whole user path needs a test so it stays working.

Today the manual's load path goes through loadlab_click1, which gets the open simulator and calls frmroutsim.proctoload_labfrommanual. That method builds its path as App_path() & expfilepath. It only loads when expfilepath is non-empty and the file exists. The doc comment of loadlab_click1 says the caller sets expfilepath from load_labs.txt beforehand.

The problem is ordering. Opening the simulator runs its Load handler, and that handler sets expfilepath to the default network. Whatever the caller put there first is gone by the time proctoload_labfrommanual reads it. The method then loads the default network while the manual still reports success.

One option is to make every caller set expfilepath again after the window is open. That spreads the fix over each caller and stays fragile if Load ever runs later than expected. I'd rather have proctoload_labfrommanual resolve the path itself. It can set expfilepath from functoret_labpath(), which looks up lab_name in load_labs.txt, at its own start. Then the value it reads is always the current lab's, whatever Load did before. The existing guard on an empty path or a missing file stays as it is. I'll also update the summaries of proctoload_labfrommanual and loadlab_click1: they should say the file comes from lab lab_name in load_labs.txt, and why proctoload_labfrommanual looks the path up again.

The test should follow the real user path rather than call the load routine directly. It opens the manual, clicks the first lab node under the first category, and presses Load Lab in the frmviewandloadlab dialog. It asserts the success message and that the reader moved to "named destination lab1". It then takes the open frmroutsim and checks that txtlabsteps starts at "0/2". Typing the answers should move it to "1/2" after "enable" and "conf t", and to "2/2" after "hostname Router1". A first empty Enter starts the console on R1. Finally, lab_completed for labind 1 should be true in Lab_Exercises. After proctochange_forecolorof_particularnode, the node's colour should be LightGreen.

Driving keys needs some care. The tests run under Xvfb with no window manager, so the simulator never becomes the active window and SendKeys would go nowhere useful. I'll set the root window's _NET_ACTIVE_WINDOW property through XChangeProperty on libX11. The values it needs come by reflection from XplatUIX11: the display handle, root window and atom, plus the form's whole_window from its Hwnd. I'll use type 33, which is probably the standard window atom type. After that I'll run frmroutsim_Activated the way a click would, and focus txtconsole. Keys go one at a time with short DoEvents pauses so the console handles each like real typing. Enter is sent as "{ENTER}". Setting the property should be only what the mono X11 layer reads to decide activity, but that's worth confirming if the test proves flaky.

Some edge cases need watching. The test marks lab 1 completed in the database, so it may affect other tests that expect it incomplete. I should check whether the shared setup resets that, as the earlier test deletes its user_conf file. If the lab's network didn't load, the console answers would not advance the steps. That makes the step counts a direct check of the fix, not just of the success message.